Tab navigation in the launcher relies on bare numbers: 4 for the download panel, 3 for the plugin tab, and 2 for the default page chosen by the "-page" start argument. Nothing says what each number means, and a reordered tab would quietly jump to the wrong page. The tab indices should be named so each jump clearly identifies its target tab.

At present the download panel filters TabViewJumpEvent by checking `args.TabNumber != 4`. The empty-list hint link publishes a jump to tab 3, child One. An already-downloaded plugin publishes a jump to tab 4, child Two. At startup, a "-page" argument sets DefaultPageIndex to 2. The comments have to explain these numbers because the code itself does not. A `DataType` enum with Download, Plugin and Tutorial members is the natural source, so I cast those members to int wherever a tab number is used. This keeps TabViewJumpEventArgs and the int-typed TabNumber unchanged, so every publisher and subscriber stays compatible. Changing the event's signature to take the enum would also work, but it would touch every caller.

One point needs checking: the enum members must actually hold the values 4, 3 and 2. Otherwise the casts would alter behaviour rather than just naming it. A test should confirm that the hint link, the downloaded-plugin jump and the "-page" start all land on the same tabs as before. The stale "Tab 4" and "tab 3" comments probably need rewording too.